The recent-teammates response carries only a single integer, so the client cannot show who the player recently teamed with. The response should carry each teammate's id, nickname, level, fight score, online state and head icon, so the invitation list can show them.

Today the protocol class declares recent_teamers as field 1 with type int. At most that gives a count, and nothing can fill the invitation list from it. I'm turning field 1 into a repeated message, a getter-only List of a new RecentTeamerInfo contract with its own extension data, in the same style as the other protobuf-net classes here. The new message holds user_id as long, nickname defaulting to the empty string, level, fight_score, online and head_icon. I keep tag 1, so the wire shape only matches if the server also sends a repeated message under that tag. That still needs checking against the server's definition.

On the model side, FriendModuleData listens for MessengerEvent.RecentTeamersInfo. It replaces _RecentTeamInfo in the server's order and maps a null nickname to the empty string. It needs a generic Listen overload that takes any enum id. A test should broadcast a response holding one teamer and check the nickname and the online flag in the list.